The race HUD doesn't track race time, and its shield button does nothing. A race should clock its seconds from zero once it starts. Pressing the shield button should use up one of the shields the player brought into the race and put it on the bike for a set time. If none are left, pressing it should do nothing. A challenge race also needs a way to show a win or a loss when it ends.

Right now HUDController only starts the race, plays the jump sounds and shows achievement values. PlayLevel sets GameManager.instance.start and play and then fires RaceStart_Event. Nothing advances GameManager's clock, and the HUD has no shield handler. I'll add an Update that calls GameManager.instance.CalculatingSeconds every frame. Whether that method checks play itself still needs a look. PlayLevel should also reset sec to 0, so a second race doesn't carry over the first one's time.

For the shield, EquipShield returns early when shieldCounter is below 1. Otherwise it decrements the counter and fires EquipShield_Event. It raises an event instead of touching the bike, and gamePlayEvents does the visual and physics work from that event. So the HUD only needs to expose shieldTime for that handler to read, plus a ChallengeRaceEndUI reference the race-finish handler can call for win or defeat. Both fields have to be wired in the scene. A test should cover a few cases. With zero shields, pressing the button should leave the count unchanged and fire no event. With one shield, it should drop to zero and the event should fire. sec should read zero right after PlayLevel and then grow over steps.